Callers of the asset bundle download method must always pass `fromStream`, even when they download from the network and the answer is false. The new screen and grid code calls it that way. Make `fromStream` optional, defaulting to false, so those calls compile and existing callers behave as before.

Today `downloadAssetBundles` takes `fromStream` as a required bool. It sits between `inCompleteCallback` and the optional `isStreamVersion` and `bundletype`. Any caller that wants the plain network download still has to spell out false. The new tutorial and grid code is written against signatures with sensible defaults. The same treatment is going onto `playCellAnimation`'s `loop` and `AddAnimation`'s completion callback. So this parameter needs a default too, or those call sites won't build.

The simplest fix is to give `fromStream` a default of false in place. It already comes right before other optional parameters, so C# ordering rules are met and nothing needs to move. An overload would work too, but it risks ambiguity with the existing optional tail. Existing callers that pass it explicitly keep the same behaviour. I should probably check that no caller relies on positional arguments that shift. A quick compile plus a call that omits the argument should pin down that it takes the non-stream path.